The horizon preview tool no longer builds against the shared preview-tool library. The common code now uses one drag-state vocabulary for every correction tool, plus new forms for module export, mode descriptors and tool colours. The horizon tool still uses its own older names. The perspective and red-eye tools are being moved to the shared names at the same time, and the horizon tool has to follow. Its behaviour must stay the same: click versus drag-to-draw, handle moving, and Ctrl-release applying the correction. The line colour must also stay as it is.

Today the horizon tool writes its drag state using members such as Moving, FreeDrawing and Drawing. It registers itself with ExportModule, keys its ModeDescriptor on ModeType.AfterTransformation, passes that same enum member to its command descriptor, and builds its line colour as a plain ToolColor. The perspective tools are moving to a single DragMode set: None, Normal, BeginFreeDraw and FreeDraw. Once that lands, the horizon tool's names no longer resolve. So this is mainly a port. Nothing in the horizon logic is wrong; the names it depends on are going away.

The mapping follows from what each state means in the code. A press on a handle, or a press that starts moving the whole line, sets Moving today. That becomes Normal, which matches the perspective tool using Normal for its line drag. A press on empty image area sets FreeDrawing, the "maybe a draw, maybe a click" state. That becomes BeginFreeDraw. Drawing, entered once the pointer passes FreeDrawThreshold, becomes FreeDraw. This is the same pair the perspective rectangle now uses, so all three tools read alike. I could keep a local alias enum and translate at the edges, but that would keep two vocabularies alive. The point of the shared set is that there is only one.

The mode keys are less obvious. With the old enum member no longer usable here, the ModeDescriptor entry becomes the integer key 2 with false, and the command descriptor gets 0. The red-eye tool also switches its descriptor key to 2. I still need to check that these numbers match what the shared library expects for "before transformation" and for the command's mode. The two values differ, and a wrong number would quietly put the tool in the wrong mode rather than fail to compile. The export attribute becomes ExportModuleType with the same name and contract type. The colour becomes a horizon-specific ToolColor subclass built from the same three component values, so the existing colour is unchanged and OnLineColorChanged should keep redrawing through the shared object.

The control flow itself stays as it is. On mouse move, a BeginFreeDraw state that passes the threshold fixes point 1 at MouseDownPoint and switches to FreeDraw. The following check then runs in the same call, so point 2 is placed on that same move. That double check has to survive the rename. Otherwise the first move past the threshold would leave point 2 stale. On mouse up, FreeDraw always applies. Normal applies only with a Ctrl key down and a non-zero distance between MouseDownPoint and the release point. A press outside the image should still leave the drag idle, as None.

Other places need attention. Anything else that reads or writes the context's DraggingMode, such as the horizon context or validators, has to use the new members too. The comment that still mentions FreeDrawing should probably be updated so it matches the new name.

A test should check each transition. A press on a handle gives Normal. A press on empty image area gives BeginFreeDraw. A move within FreeDrawThreshold keeps BeginFreeDraw and leaves both handles alone. A move beyond it gives FreeDraw, with point 1 at the press position and point 2 at the pointer. Releasing from FreeDraw applies. Releasing from Normal applies only with Ctrl held and real movement. The exported mode descriptor and command mode values should also be asserted against what the shared host expects.